The importing tests build their own copy of the Sample Shop's legacy mapping profile in C#: table names, field mappings, outcome and interval-unit codes, time zone, lineage. This copy can silently drift from the profile that ships beside the sample legacy database, so the tests may pass against a mapping no user ever gets. The tests should exercise the real shipped profile, so that a mistake in that file or a change to its shape fails the build instead of going unnoticed.

Right now `SampleLegacyDatabase` creates the sample database through `StoreWriter.CreateSampleImportExample` and then returns a hand-built `ImportProfile`. That object maps `gages` to `instruments` and `calibrations` to `history`, translates outcome `P` to `Pass` and interval unit `M` to `months`, and sets `America/New_York` as the shop time zone. Its doc comment claims this is the profile written beside the database, but nothing enforces that. It is a second copy, and it can go stale.

My plan is to have the helper read `sample-legacy-profile.json` from a `SampleShop` folder under `AppContext.BaseDirectory` and deserialize it into `ImportProfile` using `JsonSerializerDefaults.Web`. The Web defaults give camelCase names and case-insensitive matching, which probably fits how the shipped JSON is written, but I still need to check that against the file itself. Keeping the literal and adding a separate equality check against the JSON would also work. Loading the file directly is simpler, though, and leaves only one source of truth.

For this to work, the profile file has to be copied into the test output under `SampleShop`, so the test project file still needs a look to add or confirm that content item. The doc comment should say "the build" rather than "the Sidecar", because the build is now what places the file. The `!` on the deserialize result assumes the file is present and valid. A missing file throws, and a null result would surface later, so either way a bad profile fails the import tests instead of passing against a stale mapping. Once loaded from JSON, the profile should still produce the same imports the existing assertions expect.